The view model no longer builds: "Mode" is ambiguous between the project's own mode model and the communication library's mode type, so upload and export code cannot tell which it means. Those same upload paths build a shared default picture for modes without an image, and that picture should load from its configured icon path instead of failing. Also, creating a new project replaces the current one, yet the confirmation dialog shows only a question icon. It should carry a warning icon so users see that unsaved work may be lost.

Right now this file refers to a bare `Mode` in two senses. When it rebuilds the view models, it walks `Project.Modes`, which holds the model-side modes, sequence modes and single modes. The two upload-style routines also take the value returned by `Helpers.CreateMode` into a local called `defaultMode`. That value is the device-side frame data. `Helpers.CreateMode` now declares `CommunicationLibrary.Mode` as its return type and constructs it by that qualified name. `SingleModeViewModel` overrides a `Mode` property whose type comes from `Tornevel.PixelPoi.Models`. Once both namespaces are imported, the bare name no longer resolves, and the compiler can't choose between them.

I'll fix it with a using alias that maps `Mode` to `CommunicationLibrary.Mode`. I prefer that to fully qualifying every device-side use, because this file probably uses the device-side type more often: the two `defaultMode` locals, and probably the lists of modes sent to the driver. The model-side type appears at the `foreach` over `Project.Modes`, and I'll spell that out as `Models.Mode`. Reversing it, with the alias pointing at the model type, would also work. But then the meaning of "Mode" in this file would flip, and any device-side code I don't touch would silently bind to the wrong type. I still need to check the rest of the file for other bare `Mode` uses. Any that are really the model type have to be qualified too, or they won't compile against the alias.

Both routines create the shared default picture with `new Uri(defaultIconPath, UriKind.Relative)`. Where `defaultIconPath` is defined still needs a look. If it holds a full path or pack URI, a relative URI kind is wrong for it, and the `BitmapImage` will fail or resolve to the wrong place. That matters because this single default is shared by every mode that has no picture. I'll switch both places to `UriKind.Absolute`, and I'll confirm the value is really absolute. Otherwise the `Uri` constructor throws before anything is sent. The brightness 0, stretch 1.0 and no-colour-enhancement arguments stay the same in both places.

Separately, `NewProjectCommand_Executed` replaces the static Project, and the view models are rebuilt afterwards. That is destructive for whatever is open. The dialog keeps its texts and OK/Cancel buttons, and only the check on `MessageBoxButtonType.Ok` decides whether to proceed. I'll change the icon to `MessageBoxIcon.Warning` so it matches what the action does. The behaviour doesn't change.

To test this, I'd want a check that the file compiles with both namespaces imported. Running either upload routine with a mode that has no picture should load the default icon without an exception and produce frame data for the selected device. Rebuilding view models from a project that has both sequence and single modes should still produce one view model per mode. For the new-project dialog, a test can confirm it's built with the warning icon, and that Cancel leaves the current project in place.